In the VAT key detail, the validity list only offers adding a new validity. There is no way to delete one. Creating or removing a validity also saves right away, while the key itself may still be new and incomplete. The list should offer both new and delete, and these changes should be saved together with the VAT key, not on their own.

Right now this list controller's ViewHatAktionAngefordert only catches NeueGültigkeit. It passes that on to the base as the generic Neu action on mListeView, and every other action goes to the base unchanged. So a LöscheGültigkeit request from the grid never becomes the generic Löschen that the base list logic knows how to handle. I am mapping both specific actions the same way: NeueGültigkeit becomes Neu and LöscheGültigkeit becomes Löschen, both still guarded by FühreAktionenAus. The grid's context menu will offer exactly these two actions, so its entries and this mapping have to match.

The second issue is saving. The base calls mKontext.Speicher.Speichere(true) after a list entry is created and after a deletion. For a VAT key that has not been saved yet, that would try to persist a half-finished key. I am adding a virtual property, SpeichertListenänderungen, to the base class, defaulting to true. The base skips Speichere when it is false, and this controller overrides it to return false. The validities are then saved with the key when the detail dialog saves.

The other steps stay in place: FühreAktionenVorDemSpeichernDurch, PrüfeRegelnSpeichern, FühreAktionenNachDemSpeichernDurch and the list refresh. Only the store call is skipped. A test should check three things: delete removes the validity from the list without writing to the store, new still produces an entry, and other list controllers still save immediately.